The file-logging helpers can leak open file handles: when a write to the log fails partway, the writer is never closed, and the next attempt to log to the same file can fail because the file is still held open. Also, two calls logging to the same filename can still write at the same time, because only calls that pass the identical string object exclude each other. Both problems should be fixed.

The first two logging methods open a StreamWriter with File.AppendText or File.CreateText. It writes a "\n" line and a timestamped message, then calls sw.Close(). If either WriteLine throws, execution jumps to the catch and Close never runs. The handle then stays open until finalization, which can make later appends to the same file fail. I'll wrap the writes in a using block on sw so the writer is disposed on every path. I'll leave the explicit Close inside because calling it twice is harmless. The other logging file probably gets the same treatment for its EventLog instance.

The second issue is the lock. The filename overloads lock on the parameter string, so two callers pass equal filenames but different string instances (for example, ones built at run time) do not exclude each other. Locking on string.Intern(filename) gives one shared object per distinct path value, and that fixes the two places that lock on filename, including the FileStream method. A dedicated lock dictionary would also work, but interning is the smallest change. Its limits: the interned strings stay alive for the life of the process. Another piece of code that locks on the same literal would also contend, and paths that differ only in case or spelling still get separate locks. The output format, blank lines included, stays as it is. A test should throw during a write and check the file can be reopened afterward. A second test should log concurrently with equal, separately built filenames and check that no entries interleave.